Several constants in the AWS stack code have names that misdescribe their values. CLOUD_FORMATION holds the CLI output format "json", and DESCRIBING_STACKS_DESC holds the describe-stacks command itself. The misleading names make call sites confusing to read. They should be renamed to say what they actually hold, with no change in behaviour.

In Constants, CLOUD_FORMATION is "json". The comment says it is passed to AwsCliCommand as the output format of the describe-stacks calls, so the name wrongly suggests the service. StacksPanel.DESCRIBING_STACKS_DESC is "cloudformation describe-stacks". That is the command text, not a description, and one of the callers adds " --stack-name " plus the stack name to it. I am renaming these to JSON_OUTPUT_FORMAT and DESCRIBE_STACKS_COMMAND. I am keeping the values and the comment, because the problem is only the names, and moving or inlining the strings would spread them around.

The same cleanup covers other misleading names. QUICSuffix becomes UriTrailingSlash. COMPLIANCE_FOLDER_PATH becomes LOCAL_DATA_FOLDER_PATH. COMPLIANCE_FARGATE_ECS_TASK_ARN becomes FARGATE_ECS_TASK_ARN_OUTPUT_KEY. The class FGSaveStack becomes DeployWindowSelectedStack, and DeploymentPropertiesWindow becomes ServerApiVersion. The two describe-stacks call sites and every other reference must follow the new names. I still need to search the project for any leftover use of the old names. Nothing changes at runtime, so a successful compile is the main check. A test could still confirm that the command string and the "json" format passed to AwsCliCommand have not changed.